Tests leak the game initializer's static level configuration into one another. Only the bubbles and gameplay test classes clear it, and they do so key by key from a fixed list, so any other key, or any other test class, can carry level state into the next test. Every test should start with no level configuration, as a fresh process does.

Today ForgetEvents uses reflection to null a set of static fields on the timed-event managers. Those are the seasonal, challenge, minimap and unlimited-hearts databases, plus the active seasonal event and active challenge data. It runs so that a test which reached the CDN doesn't hand live state to the next one. The level configuration on BaseGameInitializer is the same kind of per-process static, but it is reset somewhere else. The BubblesTests and GameplayTests constructors each call SetLevelConfiguration(key, null) for a hard-coded list: startBoosters, isGymLevel, gymDataKey, isTesting, isInfinity, isMiniMapLevel and levelIndex. That duplicates the list, misses any key it doesn't name, and keeps the entries in the collection with null values instead of clearing it.

I'll add BaseGameInitializer's static s_levelConfiguration to the ForgetEvents table, so it is set to null the same way. Then I'll delete the loops from both constructors, and I'll reword the summary comment so it covers the initializer. One edge case follows from this: once the field is null, the initializer has to rebuild it or treat null as empty when a test first reads or sets a key. I still need to check that before relying on it. A test should set a key, run the reset, and then see no level configuration at all.